When a user customises the personal-data panel in its editor, the employee tab should then show exactly that layout for the same user. Other users must keep their own layouts. Today this link between the editor and the tab is not reliable. A layout saved in one place may not be what the other reads, or it may not be tied to the user who is logged on. Each user's view of the employee must follow their own saved choices.

The existing test seeds default elements for users 9105 and 9107, all with IdElementDictionary 31. It then checks that each user holds the same number of PERSONAL_DATA defaults under DanePodstawoweGuid. That only proves the seeding. It does not show that the two real consumers agree. The panel's editor saves through ICustomDisplayElementRepository.SaveElements with CustomElementTypeEnum.PERSONAL_DATA. The employee tab reads through ReadElements with CustomElementTypeEnum.Content. So two things must hold. Both enum values must land on the same stored set, which is probably the one keyed by dictionary 31. And both calls must scope to the user that the login service reports, not to a fixed or default id. I still need to check how the repository turns each enum into a dictionary id and where it gets the user from. Whichever of those is off gets fixed there, not in the callers.

The test should drive this through the container, the way the application does. It logs on through LoginService as 9105 and reads Content, expecting the seeded count. It then saves a single "Telefon" element as PERSONAL_DATA. Reading Content must now return just that one element. Next it logs on as 9107. Reading again must still give that user's full default count, which shows the save did not leak across users. I keep this inside the existing try/finally so the cleanup it already does still runs.